The ratings tip on the sim day-complete screen is gated on an overlay state and tutorial key that no longer match the names used elsewhere for wipe states and tutorial ids. The tip should check the same idle-overlay condition the other menus use and show under its proper tutorial id.

Right now SimDayCompleteMenu only offers the ratings tip when m_Manager.GetOverlayState() equals PageState.SHOW and no tutorial page is up. It passes (int)TutorialKey.RATINGS to Tutorial.s_Instance.InitTutorial. The sibling menus (StartDayMenu, LabFront) are being moved onto a shared eWipeState for overlay and manager state, and onto a shared eTutorialId enum for tip ids. This page still uses the old per-file names, so it is out of step with them and probably no longer builds once those old types go away.

I'll compare against eWipeState.WS_IDLE, which means no wipe is running, and pass (int)eTutorialId.TID_RATINGS. I keep the GetTutorialPage() == null guard and the message text as they are. I should check that TID_RATINGS maps to the id the ratings tip was stored under before, so players who already saw it are not shown it again. A test should show the tip once the overlay is idle, not while a wipe is running, and not while another tutorial page is up.